The storage helper code has accumulated small bits of noise. There are temporaries that are assigned and immediately returned, a redundant cast to double, and an unused path variable in the extraction loop. I want these cleaned up so the code reads plainly, with no change in behaviour.

The directory-listing method builds the folder path, stores the result of isf.GetDirectoryNames in a local array and then returns that local. GetFileInfo does the same with a FileInfoEx it constructs. In GetSizeAsString, long size is explicitly cast to double, but the conversion is implicit anyway. In the extraction loop elsewhere, a fullPath is computed from stg.RootDirectory and never read. None of this is a bug; it is compiler or analyzer noise that hides the real logic.

I'll return the expressions directly, let the implicit widening conversion handle sz, and drop the dead fullPath assignment, since Path.Combine has no side effects. All of this is behaviour-preserving, so no new test is needed. Existing tests of directory listing, file info and size formatting should still pass unchanged, and a quick check that GetSizeAsString gives the same strings around the 1023 boundary is enough to confirm it.